The Código column in the waiter creation grid is declared with the integer column type, `TipoDatoGrilla.Entero`. Other forms are moving to the current grid column types (Numero, Fecha, Moneda), so this one probably no longer builds or stays consistent as it is. The waiter codes should still show, align and sort as numbers.

In `CrearGrillaMeseros`, only the Codigo column uses a numeric type, `TipoDatoGrilla.Entero`. Nombre, OficinasTexto and VendedorNombre are all `Texto` and need nothing. Other forms in the same effort change their column types too: Entero becomes Numero, FechaCorta becomes Fecha and Dinero becomes Moneda. So the enum's members have probably been reworked, and Entero is on its way out or already gone.

I could keep Entero alive as an alias in the enum. That would leave two names for one idea while every other caller moves to the new ones, so I would rather switch this column to `TipoDatoGrilla.Numero`. I leave the column's other settings alone, including the centered header. One thing I still need to check is how the grid formats Numero. If it adds decimal places or thousands separators, a code like 1200 could look wrong, and then I would need to set a format on this column.

A check should confirm that the form builds and opens. It should also confirm that the Código column shows whole numbers with no decimals and sorts numerically, not as text.